The statistics test checks that reported events carry uuid, channel and network type, but it never checks the machine's MAC address or OS name. Those fields should be verified too, so that a regression that drops or mangles them gets caught.

The test waits for a reported event and asserts that `e["uuid"]` equals `ClientPath.STATISTICS_DATA_UUID`, that `e["ch"]` is "100005753", and that `e["nettype"]` is "WIFI". It then moves on to the emulator download checks. The payload probably also includes `mac` and `operation` fields, but nothing checks them. A change to how those values are gathered could therefore slip through unnoticed.

I compare against `SystemUtility.GetMacAddress()` and `SystemUtility.GetOSName()` from ToolKitsLib.SystemLib instead of hard-coding strings. Literals would make the test depend on the machine it runs on. This assumes the statistics client fills these fields from the same utility calls, which I still need to confirm. If it formats them differently, the assertions would fail even though nothing is wrong. A machine with no network adapter could return an empty MAC, and the check would still pass as long as both sides agree. I need to add the `using` directive for the namespace.